Several lobby party flows go wrong once more than one party is on the same host. The ready check counts players from other parties, so another party's Commander can make ours look ready. Accepting an invite to a party that is already playing falls back to a new party, but the player is not treated as that party's Commander. When a player joins a party and is given a new character, the character panel keeps showing the old one. After being kicked, the player signs back into the party that kicked them instead of a party of their own.

The lobby checks in LobbyPlayer.CheckGameStatus and LobbyScene.CheckGameStatus gather every LobbyPlayer through FindObjectsOfType. On a host, that includes players from other parties, so a Commander from another team makes commanderCount come out right for a party that has none, and duplicate types across teams block play. I'll keep only the objects with isClient set. These are probably the ones this client actually observes, meaning its own party. The test for "alone and not the Commander" gets Eve joining as a Commander of her own party first, so it fails if the filter is missing.

For the busy-team invite, I'll drop the fake room and the raised Steam join request and use a real party. Eve joins, her room's Status is set to PLAYING, and the local player accepts her invite. In LobbyHelper, after it sends UpdateTeamId for the fallback team, the local team variable still refers to the room chosen earlier. That is probably why the follow-up seating does not treat the player as that party's Commander. I'll re-read it with LobbyRoomHelper.Get(data.TeamId). The test should check four things: the player is not on Eve's team, the backend record matches the local TeamId, Eve's room still has just her, and the player's Type is Commander.

When a type is assigned to the local player, only CPlayerHelper's Player.Type is updated, so the bottom panel's character display goes stale. I'll give BottomPanel a way to set the selected character and refresh its display, and call it from the local-player branch. The kick test will check that CharacterText reads "Engineer" after the player joins Eve's party.

The kick itself goes through DisconnectMe and returns the player to SplashScene. The sign-in that follows reuses the stored TeamId, so the player lands back in Eve's room. Clearing Player.TeamId right after the disconnect should make the next sign-in create a fresh party. The test will wait up to 15 seconds for a new PlayerLobbyObject. It then checks that its TeamId differs from Eve's and that Eve's room holds a single player. I still need to confirm that nothing between the disconnect and the next sign-in expects TeamId to be set.